Two rule bugs in the play controller. First, playing a spell whose ability can't activate still reports success, for example an Arc Bolt with no valid target. The card should stay in hand and the play should return false. Second, an illegal move still charges the inertia well's MP cost: moving out of turn, moving another player's unit, or moving onto a friendly unit. Only a move that actually happens should cost anything.

In PlayCard, the spell branch calls ActivateAbility(playerID, card), throws the result away, and falls through to `return true`. The comment even says the result is ignored. The caller then treats a failed spell as played. I'll return the ActivateAbility result directly and keep `return true` only for cards that are neither creature nor spell. I don't want to add a separate pre-check, because ActivateAbility already decides whether activation is possible. A test should check that PlayCard for an Arc Bolt that can't target returns false and that the card stays in hand.

In the move/attack method, the foreach over critter.HostNode.DynNodeEffects charges the inertia well cost before the checks on owner, turn and attacking your own unit. A rejected move therefore still deducts resources. The fix is to move those rejection checks, along with reading the defender from toNode.Card, above the charging loop. The later `if(defender != null)` attack logic still uses the same defender variable. There may be other rejections after the charge, such as an unaffordable cost, and those still need a look. A test should run a move out of turn near an inertia well and assert resources are unchanged. Then on the player's own turn, a legal move should deduct the cost.